The MSG reader and a couple of neighbouring readers have misspelled identifiers. The main one is the local "incommingMessage". There are also "msgResipient", the parameter "msgReaderSotrage", a private helper named "...UnigueNotUsed", and a header-offset variable called "eofPropOffset" that actually holds the offset of the wVer field. The typos make the code harder to search and review, and the misleading name suggests the wrong field is being read. Please correct the spellings and make the names describe what they hold. Behaviour must stay exactly the same.

The MSG reading method opens the input as a Storage.Message in a using declaration named incommingMessage. It copies the sender email into both FromEmailAddress and FromSMTPAddress and sets the display name and submitted time. It then walks the recipients, building a Recipient per entry in a local called msgResipient, and after that walks the attachments while counting attachmentIndex. Next it reads the subject, then the HTML, RTF and plain bodies inside a try/catch that prints the exception message. Finally it sets the code page, encoding and transport headers, and hands the storage to processProps. processProps takes a Storage parameter spelled msgReaderSotrage and queries GetMapiProperty for each PropertyID value formatted as four hex digits.

Nothing here is broken at runtime. The need is readability: three misspellings in one class make grep for "incoming" or "recipient" miss these sites, and they look careless in review. I'll rename to incomingMessage, msgRecipient and msgReaderStorage. Every use has to move with the declaration, so I'll let the IDE's rename do it rather than hand edits. That way no reference in the recipient loop, the size fallback, the MessageFlags expression, the attachment loop, the body block, the InternetCodePage cast or the final processProps call is left behind.

In another reader there is a private method MakeAttachmentNameUnigueNotUsed. It becomes MakeAttachmentNameUniqueNotUsed. Since it is private, the only callers are probably in that same class, if it is called at all; the "NotUsed" suffix hints it isn't. I still need a look for any reflection or string-based lookups before assuming the rename is contained.

The ReaderFactory header check is the one rename that matters for meaning. The variable eofPropOffset is computed from Marshal.OffsetOf(typeof(HeaderANSI), "wVer"). The code then reads offset plus 2 bytes and decodes a UInt16 at that offset. The name suggests an end-of-file property, which anyone reading the version check would find confusing. I'll call it wVerOffset. The logic stays identical: same offset expression, same read length of wVerOffset + 2, same BitConverter call. That also matches the existing comment about stopping just after the two-byte wVer field. I'm not touching the unchecked return value of fin.Read or the un-rewound stream. That is outside the scope of a rename, and changing it here would mix behaviour into a cosmetic change.

I could also normalise the odd leading-comma formatting in the Recipient initializer or restyle processProps to PascalCase. I'll leave those out. processProps is called from the recipient loop and at the end of the message method, and renaming the method itself widens the change for no correctness gain. Keeping this purely to misspellings and the misleading name keeps the review trivial.

For verification, the project must compile, which catches any missed reference. Existing tests that load an MSG file should still yield the same sender fields, recipient list, Size fallback, MessageFlags, attachment count and bodies. A version-detection test on ANSI and Unicode PST headers should still return the same wVer value. If no such tests exist, I'd add one that reads a known MSG and a known PST header. It would pin those outputs so any accidental semantic slip during renaming shows up.